Lookups such as "find the storey an element sits on" and "fetch an element by id and insist on its class" are scattered and reached in different ways across the architecture and wood code. Wall reference shifting should use the same shared versions as every other caller, so storey matching and missing-element errors behave alike everywhere. The path and join calls it makes should also match their current signatures. Offsetting, snapping and end-moving of walls must behave exactly as they do today.

WallReference calls Require and StoreyOf unqualified. It uses Require when it checks each wall id in the batch before anything is written. It uses StoreyOf twice when it gathers snapping neighbours: once for the wall's own storey and once for each candidate, so that only straight walls on the same storey are considered. The newer code, such as the building trace and the wood and architecture command handlers, reaches these helpers through the shared Spatial class. I want WallReference to do the same, so both calls become Spatial.Require and Spatial.StoreyOf. I'm keeping the same arguments and the same class name, "IfcWall", so behaviour should not change. I still need to check that no unqualified copies are left that other files depend on.

Two calls in the file also need to match how their callees now look. The straight-line branch of the offset builds a PathCurve from two points. The arc branch reads c.Rise, so I'll pass a rise of 0 explicitly to state that the offset line stays straight, rather than rely on a default. Joins.MoveEnds is called with quiet: true after the wall is replaced and read back. I'm dropping that argument, but I need to look at what quiet suppressed before and confirm that end-moving here doesn't start producing output or notices it didn't before.

Tests should pin down three things. Offsetting a straight wall must give a straight curve shifted by the normal times the offset. A neighbour on a different storey, or an arc wall, must still be ignored when ends are snapped. A wall that lacks the requested layer face must still throw before any wall in the batch is written. It is also worth checking that a wrong-class id passed to the batch fails through the shared Require, and that its error message is unchanged.